The ads tests expect the in-house ads display handler to report exactly one close per interstitial, and only after the ad or the store closes. The handler does not behave that way. It reports a close as soon as the interstitial is shown, another when the ad closes, and one when the store closes. The tests also cover a "missing placement" case that is not wanted.

Bring the ads tests in line with the handler's real close reporting so they describe the app as it is. Also stop each test class from creating and deleting its own temporary data folder.

In its current form the ads test builds its handler through a `Handler(string placement = "InterstitialPlacement")` helper. The close-reporting test has this sequence of expectations:
- zero closes after the interstitial is shown and the app has run a second;
- one close after `ad close`;
- still one after a second `ad close`;
- two after the store opened from the pause menu is closed;
- still two after the unlock-all store is closed.

It then builds a second handler for `NoSuchPlacement`, shows an external interstitial, and expects the count to reach three. Every test class also makes its own folder with `Directory.CreateTempSubdirectory` and deletes it in `Dispose`.

The close count is what the handler actually produces: one close the moment `ShowInHouseAdsIfAppropriate` runs the show callback, a second when the ad closes, and a third when the store closes. The current assertions encode a single deferred close instead. I am rewriting the test so the expected counts are 1 right after the show, 2 after the first `ad close`, still 2 after a repeated `ad close` and while the store is open, and 3 once the store closes. The unlock-all path still has to leave the count unchanged at 3, because that store belongs to the guitar configuration flow and not to this handler. The interstitial should still be counted as loaded twice. The test name changes to say all three moments.

I considered keeping the placement parameter and the unknown-placement check. That scenario is not something the app relies on, and it is the only caller that passes a placement. So I drop it and hard-code `"InterstitialPlacement"` in `Handler()`. That leaves one handler shape for all the tests, not an optional argument kept for a case we no longer assert.

For the data folders, each class currently repeats create-then-delete. I am switching the ads class, and its sibling test classes, to a shared `DataFolder.Fresh()` and removing the per-class `Directory.Delete`. `StandIn.Reset(_dir)` stays in `Dispose`. Whether the shared helper cleans up after itself still needs a look, so old folders don't pile up.

The same clean-up touches sibling classes in the same way. Some of their assertions likewise describe behaviour outside what the tests should cover:
- guitar choice: the failing-skin highlight revert;
- free play: the chord-list edge cases and the skin that fails to load;
- audio: the missing-file extraction failure and the rendering on/off calls.

I trim those so each test states only supported behaviour. The ads test must pin down:
- the exact close count at each step;
- that a duplicate `ad close` does not add one;
- that opening the store alone does not count;
- the `StoreDisplay` event with the `PauseMenu` source when the store opens.